In the online website view, the guest link is worked out only once, when the server data is loaded, from whatever plan is current at that moment. If the plan changes afterwards, for example an upgrade from Basic or a later plan update, the link text stays stale. The user may keep seeing "Not available in Basic plan" after upgrading, or see a working link after moving to Basic. The guest link should follow the current plan and refresh in the UI whenever the plan changes.

Right now the guest link is set only in the block that reads the md5 and the settings' uuid. That block checks WebsitePlan once and stores either the Basic-plan message or the built showcase URL. The WebsitePlan setter raises a notification for itself and nothing more. GuestLink never raises one at all, so even if it were reassigned, a binding that has already evaluated would not update. The class comment states this: only WebsiteStatus and WebsitePlan notify.

I'll keep the built URL in a private field whenever the server data arrives. Then the WebsitePlan setter can recompute GuestLink and raise a GuestLink notification. Rebuilding the URL inside the setter would instead mean keeping the md5 around. Storing the finished string is simpler and keeps one place that knows its format. The edge case is the plan being set before the server data has arrived. There is no URL yet, so the setter leaves GuestLink alone while the field is null. The class comment must now list GuestLink as notifying, with four values remaining silent. A test should load the data while on Free, set WebsitePlan to a paid plan, and check that GuestLink becomes the URL and a GuestLink change event fires. It should also check that going back to Free restores the message.